When a marker has a viewBox with a non-zero origin, the marker is drawn in the wrong place. Today the code adds the viewBox origin to refX/refY, so the reference point no longer lands on the path vertex. Markers must anchor correctly whatever the viewBox origin.

Both SvgMarker implementations parse the viewBox into minX/minY (viewX/viewY in the second) plus width and height. When the four numbers are valid and the size is positive, they set the scale to the marker size divided by the viewBox size and then add the viewBox origin to refX and refY. That last step is the bug. refX and refY are already given in viewBox user units. The viewBox translate by -minX and the anchor shift by -refX both work in that same space, so the origin cancels out. Adding minX moves the anchor twice. With viewBox 5 5 10 10 and ref 10,10, the point that lands on the vertex becomes 15,15, not 10,10. I will drop the addition in both copies, keep the scaling, and reword the comments, since an invalid viewBox now leaves only the scale unchanged.

A test in SvgTests builds a marker with viewBox '5 5 10 10', ref 10,10, userSpaceOnUse and size 4. It places the marker at vertex 30,40 with angle 0 and then applies SvgMarker.Matrix to 10,10. The result has to match 30,40 to nine decimal places, which pins the anchor independently of the origin.